The generated data sheet controller fails while building its query result model when the custom query has returned no rows yet and `Model.CustomQueryResult` holds no value. The page should still build, with empty row data and the column definitions intact.

Right now the controller fills `RowData` by casting `Model.CustomQueryResult` to `ValueNodeBase<NodeBase<QueryResultRowModelValueNode>, ...>` and calling `.Value.Select(vn => vn.Value)`. If `Value` is null, which probably happens before any query has run or when the result node is reset, `Select` throws. That takes down the whole model initializer, even though the other fields, the empty `HelpText` and `Title` and the `ColumnDefinitions`, would be fine.

I'll check `Model.CustomQueryResult.Value` first and pass `Enumerable.Empty<QueryResultRowModel>()` to the `CustomList` constructor when it is null. That way `RowData` is always a real list, empty when there are no rows, never null, so code downstream doesn't need its own null checks. `ColumnDefinitions` reads `Model.CustomQueryColumns` in the same way and could fail the same way, but I'm limiting this fix to the rows. Since this code is generated, the generator template probably needs the same guard, which still needs a look. A test should build the controller model with a null `CustomQueryResult.Value` and assert that no exception is thrown and `RowData` is empty. A second test should confirm that populated results still map through.